The interview editor's shared tool windows (toolbox, task list, layout and script) should all be opened the same way as the other editor windows. Each should reopen at the position and size saved in the editor settings, and should record on application close whether it was open, so it can open again on the next start. Once that window handling lives in its own commands, the main editor file should stop depending on namespaces it no longer uses, and it should still build cleanly.

The editor file imports a long list of namespaces, including BackgroundHelper, Executer, the InterviewEditor and OCMS Util namespaces, PluginBase, Shared.Security and Shared.QueryProviders. I am moving the opening of the toolbox, task list, layout and script windows into separate commands built on ShowWindowCommandBase. Each command reads its bounds from SettingsFacade and writes OpenOnStart in OnApplicationClosing. After that move, those imports probably have no remaining use in this file. I still need to confirm this for each one: build, then search the file for any remaining type from those namespaces. Dropping them keeps the file's dependencies honest and shrinks the set of names that can collide.

One collision matters here. TreeNodeCollection probably resolves ambiguously between System.Windows.Forms and a type in one of the Zenleza namespaces that stay imported, possibly Controls.TreeView, though that needs a look. I could fully qualify every use. The file already settles clashes like this with alias directives such as Clipboard, ImageList and MenuStrip, so I add another alias, TreeNodeCollection = System.Windows.Forms.TreeNodeCollection, alongside them. That keeps the call sites readable and consistent.

The editor still has to be wired to the new command instances, and other files change with it, so the build must be checked as a whole. A test should pin down several things. The file compiles without ambiguity errors. Each window opens at its saved bounds. OpenOnStart ends up true exactly when the window is still open at application close.